The query controller still writes its request and metadata log entries through the old FFX logger. Logging across the ERP controllers should go through the TelsaVel MyLogger, with the same text and categories as today, so all entries end up in one logging path.

This controller logs in two places. The query load action logs the raw request URL under "QueryLoadData". The metadata action logs the serialized metadata string under "QueryLoadMetadata". Both go through FFX.MyLogger.LogInfo with the named arguments Info and Category. The other ERP controllers are moving to TelsaVel.MyLogger, whose LogInfo takes its named arguments as message and context. So this file has to follow, or it keeps depending on the old logger.

I will use the fully qualified TelsaVel.MyLogger name and not a using directive. Other files are dropping their "using TelsaVel" and qualifying names such as TelsaVel.CoreModule and TelsaVel.Verbs, probably to avoid ambiguous short names. I keep the logged values and the category strings as they are, so anything filtering logs by those names still works. The other FFX call sites in the project still need a look. A check should confirm that both entries reach the TelsaVel logger with the expected context values.